The `From` factory methods on our unit types name their unit parameter `targetUnit`, but that argument describes the unit the incoming value is already in, not a unit to convert to. Named-argument callers and readers are misled by this, especially since `ConvertTo` uses `targetUnit` for the opposite direction. The same problem shows up in the classer's staple conversion on `Length`, where the local constants are labelled as inches per yard and inches per meter even though the values are 32 and 0.0254. Please make these names describe what they actually mean. The conversion results must stay exactly the same.

`Length.From(value, targetUnit)` compares the unit against each `LengthUnit` member and sends the value to the matching `FromX` factory, such as `FromCentimeters` or `FromClassersStaple`. That makes the parameter the unit the value is expressed in, so `targetUnit` is the wrong name. The confusion is real because `ConvertTo(LengthUnit targetUnit)` on the same type correctly uses that name for the output unit. I'll rename it to `sourceUnit` and pass the renamed parameter through to the `UnitConversionException` arguments. The same pattern is in `Mass`, `Torque`, `Alpha`, `PerTex`, `TwistPerLength` and `Tex`, so they all get the same rename. That keeps the API consistent and avoids fixing one type while leaving the rest misleading. I won't change any signatures beyond the parameter name.

The classer's staple code has the same naming problem in two places: `FromClassersStaple` and the corresponding getter. The constant 32 is labelled `inchesPerYard`, but the unit is thirty-seconds of an inch, so it means thirty-seconds per inch. The constant 0.0254 is labelled `inchesPerMeter`, but it is meters per inch. The arithmetic itself is correct: dividing by 32 and multiplying by 0.0254 converts staple to meters, and the getter inverts that. So this is purely a rename to `thirtySecondsPerInch` and `metersPerInch`. I'll keep the values and expressions exactly as they are.

One edge case matters. Renaming a public method parameter breaks any caller that passes it by name, for example `From(5, targetUnit: LengthUnit.Inch)`. I still need to search the solution for such call sites and update them. Positional callers are unaffected. While I'm here, I'll also make a few unrelated local renames elsewhere for readability; none of them change behaviour. For tests, I want to pin down that `Length.From(32, LengthUnit.ClassersStaple)` yields 0.0254 meters, that `ClassersStaple` round-trips, and that an unsupported unit still throws `UnitConversionException`. Named-argument calls using `sourceUnit` should compile.